Loading a level's settings the way the game does before a level starts (gameplay info, customer timing, food) lives only inside the test base class as a protected helper. The small console program that prints a level's goals and customer settings has to repeat the same three loader calls by hand. Those two copies can drift apart, and nothing outside the tests can reach the helper. The level-loading step should live in one place that both the tests and the console program call, so that every caller loads a level the same way.

Right now GameTest has a protected static LoadLevel(int) that calls LoadData.instance.LoadInfoGameplay, LoadTimeCharacterRandom and LoadFood in that order. The console Program makes the same three calls inline after Scene.Gameplay(). The two sequences match today, but nothing keeps them matched. Program isn't a GameTest, so it can't use the protected helper. That is why the calls got copied.

I want this step in one shared place. The static Scene class is the obvious home. It already holds the setup helpers the tests and Program both use, such as Gameplay, Counter, Customer, Show and Make. I'll add a public static LoadLevel(int level) there with the same body and the same doc comment. I'll delete the protected one from GameTest. I could make the GameTest method public or internal and have Program call GameTest.LoadLevel, but that ties a non-test entry point to the test base class. Keeping a thin forwarding wrapper in GameTest would also work, but that leaves two names for one thing. Moving it outright is cleaner.

Once the base-class method is gone, every call site has to be qualified as Scene.LoadLevel, or it won't compile. That covers CustomerTests (including the loop over level ranges and the tutorial test that loads 3 and then 32), GameOverTests, GameDataTests, LevelScreenTests and Program, which drops its three inline calls. I should search for any other unqualified LoadLevel calls in other GameTest subclasses, since any I miss will fail to build. The call order has to stay exactly as it is. LoadTimeCharacterRandom and LoadFood probably depend on settings that LoadInfoGameplay sets, and the clamping behaviour GameDataTests checks (level 999 falling back to 40) must not change.

The change is pure relocation, so the existing tests are the check. GameDataTests already checks GameSetting.Num_Levels, STAR values, isFinish and the customer time gaps after a load, and the customer and level-screen tests rely on the loaded food and patience. If they all still pass through Scene.LoadLevel, behaviour is unchanged. Running Program with a level argument should print the same summary line as before.